A details element only fires its toggle event when the open property is set from script. Adding or removing the open attribute directly through setAttribute, removeAttribute or similar does not fire the event. The HTML standard expects toggle on any change of the attribute's presence, and scripts watching toggle miss such changes.

Today the Open setter on HtmlDetailsElement compares against IsOpen, calls SetBooleanAttribute, and then dispatches a ToggleEvent itself, with old and new states of "closed"/"open". Any other path that touches the attribute goes around the setter, so no event fires. The event belongs with the attribute change, not with the property. Every attribute change already reaches NotifyAttributeChanged, which today only forwards to the custom element registry. I'll add an empty virtual AttributeChanged on Element, call it from NotifyAttributeChanged after the registry, and override it on the details element. Then I'll drop the dispatch from the setter, so setting open still fires exactly once.

The override must react only to the un-namespaced "open" attribute, and only when its presence flips. Whether oldValue and newValue are null must differ, so changing the value from "" to "x" fires nothing. Tests should cover setAttribute and removeAttribute firing toggle with the right oldState and newState. They should also check that setting Open fires once, and that changing the value while the attribute stays present fires nothing.